When the native eVision library destroys an object whose C# wrapper has the Unmanaged memory policy, the wrapper's life-cycle handler fails a check and reports that references may still exist. Native code legitimately owns and destroys such objects, so this is a false error. The wrapper should instead quietly detach from the dead native object and stop holding its pointer. Separately, a wrapper's GC handle is never released: not when construction throws, and not when the finalizer runs. That leaks handles and can keep wrappers reachable. Both problems should be fixed consistently across all generated wrapper classes.

In ERectangleGauge, the static life-cycle callback switches on the wrapper's _memoryPolicy when a Destruction event arrives. Every branch treats it as an error, and the Unmanaged branch calls CsWrapper.CheckHelpers.Check(false, ...) with a message saying references to the object may still exist. But an Unmanaged wrapper by definition does not own its native object. Native code is entitled to delete it, so failing here is wrong. What actually matters is that _internalValue must not dangle afterward.

So for Unmanaged I log at debug level through CsWrapper.WrapperLogger and flip the wrapper to MemoryPolicy.Unbound. I also zero _internalValue, because the finalizer's Unbound branch already checks for a zero pointer and a null parent and calls nothing native. An Unmanaged wrapper probably has no WrappedObjectParent, which would keep that second check satisfied; I should confirm this. I prefer reusing Unbound over adding a new state, because the finalizer already handles Unbound cleanly. I also update the comment above the Destruction case so it no longer claims every policy errors.

The second problem is _gcHandle. Each constructor's catch block calls GC.SuppressFinalize and rethrows, and the finalizer runs its policy switch. Neither frees the handle. If the handle is allocated before the native call that throws, it leaks in the catch. In the normal path it leaks forever, because nothing frees it at finalization. I add an IsAllocated guard and Free in all three constructor catch blocks, and again at the end of the finalizer after the policy switch. In the finalizer I take objectAssignerLock, since the life-cycle callback probably resolves the wrapper through that handle under the same lock. Freeing it unguarded could race with a callback that is dereferencing it. The IsAllocated check also covers paths where the handle was never created.

The same generator pattern appears in EOCVChar, EMovingAverage, EBarCode and EOCR2CharacterDatabase, among others, and each needs the identical treatment. I should also grep for any remaining "Unexpected life cycle event of type Destruction in unmanaged object" strings so no class is missed.

Tests should cover several cases:
- Create an Unmanaged ERectangleGauge, have native code destroy it, and assert that no check failure occurs, the policy becomes Unbound, and _internalValue is zero.
- Let that wrapper be collected and confirm the finalizer's Unbound checks pass.
- Force a constructor to throw and confirm the handle is no longer allocated.
- Finalize a normally constructed wrapper and confirm its handle is released. A stress test that creates and drops many wrappers would show whether handle counts stay flat.